The document-window tests carry one long scenario about where a command executed on a window site is delivered: the window's own bindings, the context menu, the workbook tab, or the site's command handler. It is hard to follow and leans on setup that is hard to trust. I want it out of this file so the suite stays focused on behaviour that is pinned clearly.

The test builds a document window and finds a document id by scanning ids 1 through 1000 and taking the last one that `ManagesDocument` reports. It then calls `PrintDocument` four times, changing the handlers between calls: a workbook tab button, a context-menu button, a `FrameCommandBinding` on `window.Commands`, and `site.HandleCommand`. The expected sequence is "tab", "menu", "binding", "window 57607". Each call records only the handler with the highest priority. So the test pins a full priority order through hidden state changes, and its document lookup depends on how the file type numbers documents. When it fails, it is hard to tell which rule broke.

I am removing the test outright rather than splitting it, in line with the pruning of other over-broad tests in related files. Before doing so, I need to check whether the routing order (binding, then context menu, then tab, then the site handler) is covered anywhere else. If it is not, that coverage is lost and should become focused single-route tests later. The neighbouring test on context and item groups stays unchanged. No production code changes.